Two backup paths misbehave. A normal download reports failure to its caller even when the IMAP download succeeds, because the outcome is never captured. Resuming an interrupted backup does not deliver progress events from the email object, so the progress bar stays still. Both paths should report their real result and show live progress.

In the download path, `m_objGMailDownLoadDS.StartDownladingMails(objclsGMailDownLoadInfo)` is called but its return value is dropped. The method probably starts with `val` as false, so it returns false whatever happens. I will assign the call's result to `val` so the caller gets the actual outcome. I still need to check that `StartDownladingMails` returns a Boolean-compatible value and that `val` is declared in that method.

In the resume method, `RegisterEvents()` and `loadProgressControll()` run before `m_objBMail = new BackupEmail(...)`. If `RegisterEvents` attaches handlers to `m_objBMail`, as the comment suggests, they go onto the old instance or onto null. Null could throw, and the catch would then return false. The new object therefore never has handlers. I will build the object first, then register events and load the progress control, leaving `StartResume` unchanged. A test should check that a resume raises progress events on the new instance and that a successful download returns true.